The traced web launcher's registration runner is hard to read and hard to maintain. Its helper methods take and return plain `object`, cast everything inside, and use parameter names like x, y and z. Call sites are full of redundant `(string)` and `(object)` casts. The helper that writes the closing log entry has a name that suggests exception handling. We want typed helpers with meaningful names so mistakes show up at compile time. Behaviour must stay exactly the same: same log entries, same arguments, same dialogs, same true/false result. The sibling launchers should get the same cleanup.

Today the `Runner` class nested in `TracedWebLauncher` wraps almost every operation in a one-line static helper. Nearly all of them take `object` and cast inside. `LogStart`, `ShowModeDialog`, `SetExceptionParam`, `ShowErrorDialog` and `LogException` each cast their first argument to `NorreRa.MiwsExcept.MiwsException`. `GetRegRipArg`, `GetRegWebArg` and `GetMiwsModeArg` cast to `NorreRa.Initialize.InitData`, and the three `GetInitData*` methods return that instance as `object`. `RunTracedRegistration(object x)` casts `x` to `TracedWebLauncher` to read `title`, then to `AbAppExecute` to call `RunProcess`. Call sites add `(string)` around `StringTable` results and `exeFileName`, and `(object)` around values that are already strings.

None of this buys anything. Every cast targets a type the caller already has. Because of them, a wrong argument fails only at runtime with an invalid cast, never at compile time. The names x, y and z hide what each helper does. `LogException` is misleading as well: its only use is in the `finally` block, which always logs the finish with `StringTable.GetText003()`, whether the run succeeded or threw. I will rename it `LogEnd` so it pairs with `LogStart`.

I could remove the helpers entirely and inline the calls into `RunTracedRegistration`. That is a bigger structural change, though, and the sibling launchers (`WebLauncher`, `PlainWebLauncher`, `ServiceWebLauncher`) share the same helper layout. I will keep the shape and change only the signatures. Parameters become real types: `MiwsException log`, `InitData initData`, `Exception error`, and `string format, object value` for the formatters. `RunTracedRegistration` takes a `TracedWebLauncher launcher`, reads `launcher.title` and calls `launcher.RunProcess` directly. That relies on `TracedWebLauncher` deriving from `AbAppExecute`, which it probably does given the old cast. I will confirm it when compiling. The `Format*Arg` helpers keep `object` for the value on purpose, since `string.Format(format, value)` takes object arguments. Passing a string there converts implicitly, so dropping the `(object)` casts binds to the same overload.

Behaviour should not move. The caption is still the title plus `StringTable.у()`; that name is unclear, and I leave it alone. The client path is still `ZenravikClientPath`, then `GetText011()`, then `exeFileName`. The argument string still joins the RIP, web and mode parts in that order. The `MiwsException` catch still shows the mode dialog. Other exceptions still set the message as a parameter and show the error dialog under this launcher's caption. A null launcher would fail when `title` is read, both before and after. The constructors change too, but only by dropping the `(string)` casts around `GetText067()` and `GetText066()`. If those methods return `string`, which the new assignments require, this is a pure cleanup.

Other code also needs attention. Every caller of `RunTracedRegistration` that passes an `object` has to pass a `TracedWebLauncher` now, and I need to check those call sites. The same cleanup goes into the sibling launchers. Each has its own `Runner` with the same loose helpers, and `PlainWebLauncher` also has its own `ConcatPair` and `LogException`. Since these helpers are `internal`, something else in the assembly may call them by name, so I will search for the old `LogException` before renaming it.

A test should pin down what the user observes. With a fake or captured logger, the start entry uses level 1 and `GetText002()`, and the finish entry uses level 1 and `GetText003()`. The finish entry must appear even when `RunProcess` throws. The program path and the argument string passed to `RunProcess` should be the same as before the change. A thrown `MiwsException` should lead to the mode dialog, and any other exception to the error dialog with its message as the parameter. The boolean result should still depend on whether `RunProcess` returned 1.